Grouped sections drop a header at a level whenever an earlier section has the same key value at that level, even if the levels above differ. For example, the "Q1" subgroup header under a second region disappears because a "Q1" was already shown under the first region. A lower-level header should only be suppressed when the key values at that level and every level above it match.

Right now, for each earlier section, the method walks the levels of `SectionKeyNames` one at a time. Each level is compared on its own, by reference or by Equals. On any match it sets `ParentSection` to that earlier index and nulls the header expansion key at that level. Levels are independent, so a match at level two counts even when level one differs. That is wrong for nested grouping: a header is only "already shown" if the whole path down to it is the same. The fix is to stop scanning an earlier section at the first level whose value differs, so only a matching prefix can drop headers.

I'll move the value check to the front of the inner loop and break on a mismatch. I'll keep the existing skip for levels where the other section's header is already null, since such a level still matches in value and the prefix can go deeper past it. The null-equals-null rule stays. The doc comment should say that all key values above the level must match too. A test should use two sections like (A, X) and (B, X) and check that the second keeps its level-two header and gets no parent. It should also check that (A, X) followed by (A, Y) still drops only the level-one header.